The camera page mishandles a few situations. If the flashlight was on when I left the page, it is still off when I come back, even though the app seems to remember that it should be on. If I leave the page very quickly after opening it, the camera still starts up in the background. Taking a snapshot can fail because the captured image is handled off the UI thread. I want the light restored on return, no camera started for a page I have already left, and snapshots that reliably save and then show the "saved" toast.

Today DisableFlashIfOn turns the light off before the page is left and queues isFlashOn back to true on the dispatcher. The flag is restored, but nothing reads it when the page comes back. PhotoCameraInitialized only sets isInitialized, so the new camera starts with the light off while the flag says it is on. I will use that remembered flag in the Initialized handler. Still inside the dispatcher call, after isInitialized is set, if isFlashOn is true I clear it and call SwitchFlash. SwitchFlash probably toggles both the torch and the flag, so clearing the flag first leaves the two in step. Doing this through the dispatcher matters twice over. Initialized can arrive off the UI thread, and the queued restore from DisableFlashIfOn will have run by the time this callback reads the flag.

Camera setup in OnNavigatedTo is delayed by 200 ms because the camera is sometimes not ready at navigation. OnNavigatedFrom detaches every handler attached in that callback. If the user leaves inside those 200 ms, the callback still creates a PhotoCamera and hooks Initialized and the CameraButtons events after the teardown has run, so nothing ever unhooks them. At the top of the callback I will check whether the root frame's Content is still this page, and return if it is not. That check is cheaper and less fragile than adding a cancel flag that OnNavigatedFrom would have to set and reset.

The snapshot path currently starts FlashlightRectStoryboard and then does the capture, drawing and save on a ThreadPool worker. GetPreviewBufferArgb32 writes into snapshot.Pixels, and the drawing that follows also uses the bitmaps. Those bitmaps may only be touched on the UI thread. I could keep the worker and marshal each bitmap step back to the UI thread, but almost every step in that block touches a bitmap, so I will queue the whole block with DispatcherHelper.BeginInvoke instead. The storyboard still begins first, and the capture runs after the current UI work. The toast stays a separate BeginInvoke, so it now just queues after the save has finished. The comments around the animation and the toast need rewording, and the DisableFlashIfOn summary should mention that Initialized turns the light on again. The cost is that the save briefly occupies the UI thread. I still need to check that it does not visibly stall the preview.

Tests should cover four cases. Leaving with the light on and returning turns it on after initialization. Leaving with it off keeps it off. Navigating away within 200 ms creates no PhotoCamera and attaches no button handlers. A snapshot saves to the library without a cross-thread failure, and only then shows the toast.